When the player comes back to the colony map after a season has ended, the game never shows last week's standings, and the season's league reward can't be reached from there. Heroes unlocked while the player was away (for example by a reward crate) are never announced either. On arriving at the map, the player should see last week's standings, leading on to that season's reward, whenever a league reward is pending. Otherwise, any just-unlocked heroes should be shown one after another before the daily reward check.

When the map is ready, the mediator ends the battle mode and then picks one arrival screen through an if/else chain. If the end-of-season sequence has to play, it plays that. Otherwise it shows the new-standings popup if the game manager asks for it. Otherwise it offers the daily reward once NextDailyRewardAvailableTime is at or before the server's UTC time. There is no branch for a season that has ended with its league reward still unclaimed, and none for heroes unlocked in the meantime. So the player comes back from the season-end scene to a bare map with nothing leading to the reward.

I'll add two branches to that same chain rather than build a separate queue, since the chain already decides what shows first. The first branch comes right after the season-end sequence and fires when playerModel.PendingLeagueReward is 0 or more; the -1 value means there is nothing pending. It asks for last week's leaderboard of playerModel.PreviousLeague and opens the last-week panel. That panel's Next step is probably what leads on to the reward panel, which still needs a look. The hero branch goes after new standings and before the daily reward. It takes the first hero from heroModel.CheckHasJustUnlockedHeroes and shows it fullscreen. The rest should follow as each fullscreen closes, which I need to confirm in HeroUnlockFullscreenContent.Close. I need to inject the two leaderboard commands, HeroModel, and the hero-unlocked command, and update the class comment to list the new screens.

A test should cover two paths. In the first, the server ends the season, the player continues out of the season-end scene, the last-week panel lists the players in order, and Next leads to claiming the reward, which opens a crate and sets PendingLeagueReward back to -1. In the second, a crate unlocks two heroes and OnMapReady shows their unlock texts one after the other, with the panel gone after the last close.